The properties on the AI-imported item model use names that don't match the terms used elsewhere in the app: Group, Price, BuyPrice, TaxPercent, ItemNumber. That makes the import code and any bindings confusing. Rename them to GroupName, SalesPrice, CostPrice, VatRate and ItemNo. Also add a supplier name field. Imported items must still map onto real items exactly as before.

This service turns each ImportedItemModel into an ItemModel. It resolves the group by imported.Group and the tax by imported.TaxPercent. It fills Price and CostPrice from imported.Price and imported.BuyPrice as invariant-culture strings. The model's properties are being renamed to GroupName, SalesPrice, CostPrice and VatRate, so these references have to follow. Otherwise the project won't build. I'm keeping the mapping one-to-one and changing no logic. ResolveGroupAsync, ResolveTax and the InvariantCulture formatting all stay as they are, so saved items look the same.

The parsers that build ImportedItemModel from JSON need the same renames. They still read the old JSON keys ("price", "buyPrice", "taxPercent", "group"). That keeps the AI response format unchanged and means only C# names move. It's worth a search for any XAML bindings that still point at the old property names, because a stale binding fails silently instead of breaking the build. A test should import a sample item and check that the sales price, cost price, VAT-based tax and group on the saved ItemModel all match the input.